The multiplayer session scenario is poorly timed. P2's first look at the map pins can land too close to P1 picking the bush and mining the copper, and its second look may come before the mined node's absence has run out. The assertions can then check the wrong state or flake. Both observations need clear safety margins.

Today the server script ends with a 30-second wait. P1 starts about a second after the server, walks into range, and then waits only 2 seconds before picking at -10 40, followed 2 seconds later by mining at 30 20. P2 joins about 4 seconds after P1, waits 4, lists pins, waits 16, and lists pins again. So P2's first listing falls right around P1's pick and depends on start-up jitter. The second listing probably sits too close to when the mined node's absence expires. I want P2's first view to come about 5 seconds after P1's pins exist and about 5 seconds before the pick. The second view should come about 8 seconds after the absence has run out. I'll write that intent down as a comment beside the server start.

I'm stretching the existing waits instead of adding synchronisation between processes, because the scripts only have relative waits to work with. P1's pause before the pick grows from 2 to 6 seconds, and P2's second wait grows from 16 to 24. P2 now ends later, so the server's wait has to grow too, from 30 to 38, or the server could shut down before P2's final pins and explored checks run. The assertions on P2's output should stay the same. The first listing should show every pin, and the second should reflect the picked and mined nodes as the absence rules say.